The color replace dialog shows its raw resource keys, "colorReplaceProp_title" or "colorReplaceEdit_title", in the window title instead of a readable, localized title. It should show the proper localized caption for both the new-entry case and the edit case, like the rest of the UI.

At the moment the constructor picks between two titles by checking whether Name is null, but each branch passes a literal key string to string.Format. There are no format arguments, so the call just returns the key unchanged, and the user sees "colorReplaceProp_title" or "colorReplaceEdit_title" as the caption. The key names look like entries in a resource table, and the ApplicationStrings class in VELDEVAN.Foundation.Resources.Messages is probably where they are defined. Reading the properties of the same names there returns the localized text and gets compile-time checking of the key names.

I'll import that namespace and assign ApplicationStrings.colorReplaceProp_title and ApplicationStrings.colorReplaceEdit_title directly. The null check on Name stays as it is, and ProfileName still goes to the model unchanged. I still need to check that both properties exist in the resource class and have translations. A test should pin down that the title differs between the null Name and non-null Name cases and equals the resource values, not the key strings.